The special offer tests only pass because each test calls SpecialOffers.CheckOffers() by hand after building the scene. The helper that sets up the scene starts it and loads the player before the offer is registered. A real game has its offers configured before startup, so the tests do not match actual use. They should show that an offer present at startup is picked up automatically, with the button and window updating and no manual nudge.

The Offer helper creates the UISuperOfferInterface window, sets bundlePrefabParent, and adds a UISpecialOfferButton. It then calls Scene.Start() and player.LoadLocal(), and only after that adds an OfferType to BankBundles.Offers. So whatever start-up logic looks at offers sees an empty list. Every test that uses the helper makes up for this by calling SpecialOffers.CheckOffers() soon after. That hides whether the start-up path works at all.

I will move Scene.Start() and player.LoadLocal() to after the offer is added, so the helper builds the state the way the game does: offers configured, then scene start and player load. Then I can drop the explicit CheckOffers() calls from the tests that show the button with its gem icon and "1:00:00" timer, close the window when the offer ends, handle the coin icon and last-seconds effect, and credit a paid purchase. I am not keeping the manual call as a backup, because it would make the tests pass even if start-up never checks offers.

This relies on something in the start or load path checking offers, probably the button's or SpecialOffers' own initialization. That still needs a look to confirm, and if nothing does, these tests will fail and point to the real gap. Other parts of the tests stay as they are, such as setting ColorLastSeconds right after the helper returns and the later Host.Run timing assertions. The ColorLastSeconds case needs checking, since it is no longer set before the offers are checked. The tests should confirm that an offer registered before start produces correct button state, timer text and window behavior with no manual check.